The subject warning dialog does not behave correctly. When it opens, nothing records that it was opened, and its controls are never set up, so the acknowledgement checkbox can start in a leftover state. Ticking "I know" and closing saves to an old table and column instead of the item table's warned flag. It also depends on helper objects the rest of the forms no longer use. The dialog should initialise and log on open, save the acknowledgement against the item, and clean up on close the way the other forms do.

Right now `user_TextChanged` has no Handles clause, so nothing calls it. The "7" open entry is never written and `Set_Controls` never runs. The sub just above it, which ends by clearing `cbIKnow.Checked`, is probably `Set_Controls`, so the checkbox is never reset when the dialog opens. When the dialog is confirmed, it calls `ConnRecordTable.ItemTable.Update` against "AccessRequirestSubject"/"isClicked" keyed on "subjectid". The flag should live on "M_Sys_Item" as "Warned_Flag", keyed on "Item_Id". The close handler logs through `ConnRecordTable.userRecord` and unregisters through `Global_Frm.DeleteFormInfo`.

I am keeping the existing sub and adding `Handles Me.Load` to it. I could rename it or attach it with AddHandler, but the other forms in this pass use Handles clauses on their existing subs, and a Handles clause keeps the wiring declared next to the handler. Logging moves to `SystemLogRecord`, which Frm_Payout_Mgr now uses too. Close cleanup moves to `Dispose_Form_Controls(Me)`, matching the other forms. The null check uses the unqualified `IsNullOrEmptyValue`, and the update uses the shared `ItemTable`. The rest of the save logic stays as it is. With no trace id or with the box unticked, the dialog still closes without saving, and `isChecked` is still passed through as an Object.

Tests should cover four things. Opening the dialog writes one "7" entry under this form's module name and leaves the box unticked. Closing writes an "8" entry. Confirming with an id and a ticked box updates `Warned_Flag` for that `Item_Id`. An empty id writes nothing, and so does an unticked box.